When a drill that registered with the time flow is destroyed, it stays in the shared static animators list. The next speed change then trips over that destroyed entry. Speed changes should skip destroyed objects and still reach every live animated object.

timeflow keeps a static animators array that every instance shares, and entries only arrive through AddAnim. Nothing removes them, so a destroyed GameObject stays in the list. In updateSpeed, each item is coerced to GameObject and BroadcastMessage("UpdateSpeed", …) is called on it. A destroyed object compares equal to null under Unity's overload, and calling BroadcastMessage on it probably throws. That aborts the loop, so live drills later in the list never get the new speed. I could prune the list when an object is destroyed, but that needs a hook on every animated object. A null check in the loop is smaller, matches the "stays in the list" contract, and I'll record that contract in the doc comment.

The pickup test should add a second animated object named "gone drill", destroy it, and let a frame pass. Then it sets timeflow.tempspeed to 0.25 and runs another frame. It asserts the real drill's Animator speed is 0.5, so the broadcast got past the dead entry to the live drill. The test resets speed to 1 at the end as before.